When an upload fails partway, for example because the server stops, the upload dialog closes as if nothing were left to send. The finished exercise's unsent sessions stay stored, but the screen no longer offers "Upload" to retry them. After a failed upload the exercise should still show as uploadable.

Today the upload dialog view model catches any exception, shows an alert and closes with countLeft set to 0, even though the sessions were never deleted from local storage. The test for the failed upload reflects this. It waits for the dialog to go away and then accepts either exercise.Available or an UploadText other than "Upload". That hedge tolerates the wrong outcome instead of checking the right one. I plan to have the catch block report as countLeft the number of entries in logSeqList that still have exercise data in the database. The exercise would then stay uploadable with its "Upload" button intact.

In the test I'll tighten the wait so it requires the dialog to be gone and exercise.Available to be true. I'll also assert that "[Upload]" is on the Screen, so the retry button is actually visible. The existing check still pins down that a single log sequence remains for RV000005.